When saving an existing invoice fails, the follow-up postings still run as if the save had worked. Those postings then act on an invoice that was never stored. Any failed save should stop the process. The "system busy" message should still show only for new invoices, as it does today.

Right now the save handler focuses barraDato1 and calls GrabaRegistro(). It returns early only when that call fails and bNuevo is true. For an existing invoice, a false result from GrabaRegistro() falls through to HabilitaTab() and the postings after it. The comment even says so on purpose. The effect is that ledger or stock postings can run against data that was not saved, which leaves records out of step with each other.

My fix makes any false result from GrabaRegistro() return before HabilitaTab() and the postings. Inside that branch, bNuevo decides only whether the "No se puede grabar la factura sistema ocupado." message appears. That keeps the user-facing behaviour for edits as it is now, with no message. I also need to update the comment so it no longer says existing invoices carry on. Whether edits should also warn the user is a separate choice, and I am leaving it out of this change.

A test should make GrabaRegistro() fail for an existing invoice and check that no follow-up posting happens and no message box appears. A second test should fail the save for a new invoice and check that the message still shows and processing stops. The success path for both cases should stay the same.